The index-sync code in DeviceBlockShlsRemote, which keeps the 8-bit and 16-bit SHL index arrays in step, is hard to read. Single-letter locals like `i` and `a` hide whether a value is the widened or the narrowed form. The initialization loops also carry redundant casts on the constant sentinels. We want this tidied so the next person can follow the widening and narrowing rules at a glance, with no change in behavior.

Today, when an 8-bit index is written, the code copies it into a ushort named `i`, maps 255 to 0xFFFF, and compares and stores that into ExShlIndex2. In the other direction, a ushort named `a` is clamped to 255 when above 255, then cast to byte and stored into ExShlIndex. The names say nothing about which form they hold. In the 16-bit branch, `i` also sits inside code that uses `j` as the array position, so the two are easy to confuse. I'll rename them to `wideIndex` and `narrowIndex`. That matches the existing comments, which already talk about widening to 0xFFFF and about values that cannot fit the 8-bit form. A comment alone wouldn't help much, because the ambiguity is at every use site.

In the constructor-side loops, `(byte)0xFF` and `(ushort)0xFFFF` are constant expressions that fit the target element types. The casts add nothing, so I'll drop them. The byte cast on `narrowIndex` has to stay, because it is a ushort variable, not a constant. This is purely a rename and cast cleanup, so nothing else should need to change; the names are locals only. A quick regression check is still worth having: 255 written narrow becomes 0xFFFF in the wide array, 300 written wide becomes 255 in the narrow array, and untouched slots from maxDefaultShl upward stay 0xFF and 0xFFFF.